In SaSAppUpdateService, the lambdas held in getPrepareUpdateStreamRequestDtoFunc take a PrepareUpdateStreamRequestDto, but the parameter is named checkFilesForUpdateDto. That name looks left over from an older DTO and suggests the wrong type. It confuses anyone reading or debugging the update flow. The parameter names should match what is passed in, in both places the lambda is defined. Behaviour must not change. Nearby naming slips, such as "localModul" against "Module" in the module update service, should be tidied the same way.

Two methods in SaSAppUpdateService each build a getPrepareUpdateStreamRequestDtoFunc lambda. One uses the instance's _appE. The other hardcodes SaSAppE.Schule_als_Staat next to the streamUpdateFilesApiUrl. Both lambdas take a PrepareUpdateStreamRequestDto called checkFilesForUpdateDto and forward it to SasApiClientProvider.Client.GetAppUpdateStreamRequestDtoAsync. The sibling lambdas already follow a type-matching name pattern. getExpectedLengthInBytesFunc, for example, takes an UpdateStreamRequestDto called updateStreamRequestDto. The odd one out is just a stale name, and it implies a check-files DTO that this call does not take.

I'll rename the parameter to prepareUpdateStreamRequestDto in both lambdas, so they match their neighbours and the type. The name is local to each lambda. Only the parameter declaration and the single use in the call change, and no caller is affected. I won't touch the lambda variable names or the API method names, since those already line up. Renaming the DTO or the client method would reach into other code for no gain.

ModulUpdateService.IsModulUpdateAvailable needs the same treatment. Its local localModulDirectoryPath becomes localModuleDirectoryPath in every place it is used: the existence check, directory creation and the hash call. That keeps it consistent with Data.Data.GetLocalModuleDirectoryPath. Identifiers like allRelativeModulFilePaths and the ModulService and UpdateService calls stay as they are for now. There is no behaviour to pin down with a new test. A clean compile and the existing update-flow tests passing unchanged are enough to confirm the rename is purely cosmetic.